The order entry code no longer builds now that the order view model is a single class with nested types. The saved-orders screen needs to compile again and keep showing an empty list with its "no saved orders" toast when nothing is stored.

This activity imports OOApplication and OOController as namespaces. The sibling adapter now reaches OOApplication through a static import of Logistik.OOApplication, so those namespace imports probably no longer resolve. The file also imports both Logistik.Models.OrderEntry and Logistik.Models.OrderEntry.View. The latter now holds a class named Order, so the bare Order in the empty-list fallback, new List<Order>() handed to OrderEntrySavedOrdersListAdapter, is ambiguous.

I will switch to the static import and drop the CustomController and OrderEntry.Adapter imports, which look unused here; a build will confirm that. For Order I write the full name, Logistik.Models.OrderEntry.Order, because that is the type the adapter's alias expects. I don't drop the View import, since the file probably still uses other types from it. An alias would also work, but there is only one use, so the full name is simpler.

A test should open the saved-orders screen with no stored orders. It should show the toast and an empty list without crashing.